The tap helper that presses and releases the pointer lives on the rule-scene fixture, even though tapping is input driving rather than scene building. Rule tests and driver-based tests should share one tap helper in the input-driving class, with identical frame timing.

Today RuleScene.Tap calls Engine.PointerDown, steps one frame, calls Engine.PointerUp, and steps again. The jump tests call it directly, and they also pass it as a delegate into StartWithoutStone. The gameplay and time tests in the rule file call it too. Keeping input simulation on the scene fixture is the wrong home for it, because GameDriver is the class that drives the engine. I am moving the helper to GameDriver as a static Tap. Making it static means callers need no driver instance and can keep using it as a method group. While I am in GameDriver, I am also dropping its console capture, per-event frame logging and log dump, because that debugging scaffolding clutters the constructor, Build and Dispose.

The moved helper must keep exactly the same two-frame down/up sequence. The jump test checks StrongFalling straight after a tap. Its comment about "these 8 frames" probably counts the tap's two steps plus the following six. The minDuration test depends on step counts around the taps too. Every RuleScene.Tap call site has to switch over, and RuleScene.Tap has to be deleted. The existing jump state sequence, the StrongFalling gravity check, the RunStarted toggling and the timeScale slow-down should all pass without any change to their assertions.